In the budget window, the "Abrir en nueva ventana" and "Nueva ventana" commands currently do nothing except report that this build doesn't include them. Users want to work on a second budget of the same model next to the one already open. "Nueva ventana" should open a fresh, empty budget in its own window. "Abrir en nueva ventana" should let the user pick a saved budget and show it in a new window. The first window's budget must stay untouched.

Today both OpenInNewWindow_Click and NewWindow_Click in BudgetWindow only call NotIncluded. They sit in the section for parts this version leaves out. The window's view-model is bound to one document and UI application, and its budget lives in that view-model. A second window therefore needs its own BudgetViewModel built on the same _doc and _uiApp. Reusing Vm would make both windows edit one budget. So the view-model needs a small factory method that returns a new instance for the same model. Keeping it on the view-model means the window never touches _doc or _uiApp itself.

For opening, I run the new view-model's ExecuteLoadBudgetPublic, which probably shows the open dialog. I only show the window if CurrentFilePath ended up set, so a cancelled dialog leaves no empty window behind. The new window takes this window's Win32 owner through WindowInteropHelper. It then sits under the same host and, per the summary I'm writing, appears in the "Ventanas" menu. I use Show rather than ShowDialog so both windows stay usable at once.

A test should check three things. The derived view-model starts with a single empty "General" chapter and no file path. Opening a saved file in it loads that budget and its title with no model mismatch. The first view-model still holds its own item afterward.